The top stories button image getter opens an embedded resource stream and never closes it. Each read that finds no cached image opens another stream. The stream should be released once the image is built, and the button should still show the same image.

Right now TopStoriesButtonImage calls GetManifestResourceStream for DefaultTopStoriesImage and passes the stream straight to GetImageSource. It never disposes the stream. The comment says a null result is not cached, so while the image is missing, every read opens a fresh stream and leaks it. I want to keep the null-coalescing caching but put the stream in a using block. That means expanding the expression getter into a block body that only loads when _topStoriesButtonImage is null. A using over a null stream is harmless, so a missing resource still reaches GetImageSource as before.

The main risk is timing. If GetImageSource builds a BitmapImage that reads its stream lazily rather than loading it all at once, disposing the stream here would break decoding. I still need to check that GetImageSource decodes eagerly. A test should read the property and confirm the image is non-null and has valid pixel dimensions. It should also confirm that a second read returns the same cached instance.